In Data management › Select databases, choosing the forest database as a new SQLite file and answering Yes to creating it goes badly when the creation fails, for example when a folder already has that name. The error is not shown to the user as a normal message. It escapes the Select database dialog as an unhandled exception. The user should get a plain "Opening the database failed" message and be left in the still-open dialog, so they can pick another name or cancel. A test should keep this working.

The create path in SelectDbDialog's code runs the creation synchronously. It starts `createDatabase(createDialog.IncludeDemoData)` with `Task.Run` and blocks on `.Result`, then returns `result.IsSuccess`. A `finally` puts the cursor back to default. When creation fails by returning a failed result, this works. When it fails by throwing, `.Result` wraps the exception in an `AggregateException`, and nothing in the method catches it. The exception then escapes the OK-button handling. The cursor is restored, but the user gets no readable message, and the dialog's state afterwards is whatever the unhandled-exception path leaves.

A SQLite file path that is already taken by a directory is a simple way to make creation throw. My fix is a `catch (AggregateException e)` beside the existing `finally`. It shows `e.InnerException.Message` in a message box owned by the dialog, using the existing `Resource1.SelectDbDialog_dlgTitle_OpenDbFailed` caption with OK and an information icon, and then returns false. Returning false means the same "not created" outcome as a failed result. Probably the caller then keeps the dialog open instead of accepting it, but I need to check that path to be sure.

I considered rewriting the blocking call as async/await, or unwrapping with `GetAwaiter().GetResult()` and catching the real exception type. Either would change the method's synchronous bool contract, or make me guess which exception types the creation code throws. Catching the wrapper here is small and matches how the call is already made. Only one task is awaited, so the inner exception is the single real failure and its message is what the user should read. Reusing the existing open-failed caption keeps the wording consistent with the dialog's other failure messages. I am not adding a new resource string.

The test belongs with the other UI tests driven through the `Step` callback. It creates a project called "North" and makes a directory named "Taken.db" in the test folder. That makes the failure happen on any machine without needing permission tricks. It opens Data management › Select databases. The forest database link label has no public click, so the test calls `OnLinkClicked` by reflection.

In SelectDbDialog the test checks `_createNewDbButton`. On a later tick it sets the SQLite panel's connection to the taken path. It waits until `ConnectionString` contains that path and `DatabaseIsValid` is true, then clicks `btnOk` and answers Yes on CreateForestDBTinyDialog. When the message box appears, it records the box's caption and whether SelectDbDialog is still open, then closes the box. After that it cancels the select dialog with `btnCancel` and the databases dialog with `cancelButton`. Each action is posted, and all but closing the message box are guarded by flags, because dialogs appear over several ticks. Reaching the SQLite configuration panel needs a small private lookup helper, which I place next to the existing `leaves` helper.

The test should assert three things. The harness's `Errors` list must be empty, so nothing went unhandled. The message box caption must be "Opening the database failed". SelectDbDialog must still be open at the moment the box is shown. I will not assert the inner message text, because it comes from the file system or the SQLite layer and probably varies by platform.